Cancelling a long-term rental renewal does not fully undo it. The created contracts are deleted and the base contract's renewal link and tracking are reset, but a contract that was kept and given a new model quotation during the renewal keeps that new quotation. Cancelling should give that contract back its former model quotation, so the cancelled renewal leaves it as it was.

Today the cancel routine in clsAnnulRenouvellementLD_CS calls SupprimeCScréés and RestaureFEetCS. It then clears U_IXVINOR_CTRREN on the base contract and restores U_IXVINOR_SUIVIREN from AncienSuiviRen, turning Nothing or "NULL" into an empty value. The renewal wizard can also attach a model quotation built by the shared quotation helpers to an existing contract that carries on. Nothing reverts that contract's U_NumDevis in the IXVINOR_ContratService user table, so it keeps pointing at the renewal's quotation. I restore it right after the CS restoration, while the transaction is still open.

I assume the former quotation number is already kept in DevisModeleOfUpdatedCtr and the contract in UpdatedContractID. When DevisModeleOfUpdatedCtr is Nothing, no contract was updated and I skip the step. If GetByKey finds no row there is nothing to restore, so I skip that too. If Update fails, I roll back through SBOTools.EndTransaction and throw ExceptionAnnulation with the contract id and GetLastErrorDescription, as the other failure paths should. A test should check that after cancelling, the updated contract's U_NumDevis equals the stored former value, and that a failed update rolls everything back.